PropertyItem exposes plain public properties for its caption, group, value and numeric limits (Caption, Group, Value, MinValue, MaxValue, DecimalPlaces, Increment). It also has one-line Set… methods that only assign those same properties. Because there are two ways to do the same thing, code that builds property lists, such as the builder panel's backtest and optimization settings, mixes the two styles within a single block. I want these redundant setters removed from PropertyItem and every caller updated to use the properties. The settings grids must show exactly the same captions, groups, limits and values as they do now.

The builder panel builds its property lists item by item. Examples are Symbol, TFInfo, Range, RangeTime, Additional Data, Balance, Balances, Latency, OrderTriggerMode, CancelDayOrdersTime, the optimizer items, the module tech-info items and the IS/OS period items. On each item it sets the caption with SetDisplayName, and on some items the numeric bounds with SetMinimum and SetMaximum. Balance also gets SetDecimalPlaces and SetIncrement. The tech-info and data-range items get their section through SetCategory, and OptTargetList gets its value through SetValue. In PropertyItem, each of these methods is a single assignment: Caption, MinValue, MaxValue, DecimalPlaces, Increment, Group and Value. The same blocks already assign Description, SortIndex, ArgAsObject, DependentNames and IsEnabledFlag directly, so the setters add nothing except a second style.

The need is cleanup of PropertyItem's surface. The setters to drop are SetDisplayName, SetMinimum, SetMaximum, SetIncrement, SetDecimalPlaces, SetCategory and SetValue. SetName, SetDescription, SetTooltip and SetDisplayValue are equally trivial and should go too. Once these are gone from PropertyItem, every call site must switch to the property or the build breaks. So this file has to be migrated along with the rest.

I could keep the methods and mark them obsolete. That only delays the work, and the noise stays in PropertyItem. Assigning the properties directly is semantically identical, because each wrapper did nothing but that assignment. SetCategory maps to Group, not to ParentGroup or GroupName, since Group is what that wrapper assigned. I am leaving SetParentCategory, SetStringArray and SetDoubleLimits alone. They are not part of this set, and SetDoubleLimits in particular has an overload that sets two values at once, so it is more than a single assignment.

A few points need checking. SetMinimum and SetMaximum took doubles, and SetDoubleLimits assigns doubles to MinValue and MaxValue. The integer literals 1, 0, 1000 and 10000 therefore convert implicitly, and so does 999999999999, which is a long. DecimalPlaces takes the int 2, the same as SetDecimalPlaces did. I keep the statements in their current order so that any reliance on order stays the same; for OptTargetList, the value is still set after SortIndex. The genetic and particle-swarm tuning loop keeps its probability bounds of 0 to 1 and its count bounds of 1 to 10000.

Other callers need the same treatment, such as the Scalper grid-step and order-entry items and the ChartTools2 Butterfly/Gartley items, plus any further files that use the removed setters. The compiler will find the direct calls. I should still search for string-based or reflective uses of these method names, which the compiler would not catch, although there probably are none.

A test should confirm that the generated property lists are unchanged. That means the same captions from Localization2 for each item. Balance should keep min 1, max 999999999999, two decimals and increment 0.01. Latency should keep min 0 and max 999999999. CycleLimit should keep min 1, and ISPeriod and OSPeriod should keep 1 to 1000 under the "1.Data range" group. The tech-info items should stay under "1.Tech info", and OptTargetList's Value should still equal strOptimizeFields.